In the all-shops view, filtering orders by API status only covers Taobao and PaiPai. QQBuy orders never match a status filter there, so users who run several shop types see an incomplete list. The all-shops status list should include QQBuy states as well.

GetApiStatus builds the list of API status strings for the current shop type. In the all-shops branch it combines GetTBApiStatus and GetPPApiStatus for the given status. Other branches handle single shop types, and any type not listed yields an empty list. QQBuy is left out of the combined branch, so its native status strings never reach the filter and QQBuy trades disappear whenever a status is chosen. The fix is to add the QQBuy mapping, GetQQApiStatus, to that branch and to update the doc comment so it names all three sources.

I am not building a new combined mapping table. The branch already composes per-platform helpers, so adding one more call keeps it consistent. Duplicate strings across platforms are harmless because the list is only used for matching. I still need to check that GetQQApiStatus returns an empty list, not null, for statuses it doesn't map, since AddRange throws on null. A test should use the all-shops type and confirm the result holds the QQBuy strings alongside the Taobao and PaiPai ones.